The Rubikpara payment integration has picked up small bits of noise that make it harder to read than it needs to be. There are redundant explicit casts around the HMAC key when the signature is built, and there are throwaway local variables that are assigned and then returned or handed on immediately, both in the installment pricing query and in the HTTP client. I'd like this cleaned up so the code reads directly. Behaviour has to stay exactly the same: same signatures, same request bodies, same results.

In the signature builder, both HMACSHA256 calls wrap `new Base64HmacKey(_parameters.PrivateKey)` in an explicit `(HmacKey)` cast. That cast is probably an upcast, because Base64HmacKey likely derives from HmacKey, so the compiler would convert implicitly and the cast adds nothing. I'll confirm the type relationship and check that no overload of HMACSHA256 becomes ambiguous once the cast is dropped. The ordering the comments insist on stays as it is: public key plus `ms` for the first signature, then private key, nonce, `ms`, signature for the auth string, with one clock reading shared between them. I'm not touching any of that.

The commission-rate method builds a lazy query into `rp` and then returns `rp.ToArray()`. I'll chain `.ToArray()` straight onto the Select and return that. The result is still materialized once, and NetAmount is still TotalAmount minus CommissionAmount. In the client, the lambda passed to StopwatchUtility.ElapsedAsync stores the send result in a local called `response`, which shadows the outer `response` from the tuple. Returning the awaited SendAsync directly removes that confusing shadowing. The multipart path builds `multipartContent` only to assign it to `request.Content`, so I'll assign the MultipartContent initializer directly. It still wraps one FormUrlEncodedContent part, as the comment says.

There's nothing else to adjust, and the types don't change. A test should pin the signature output for fixed keys, nonce and milliseconds so it matches the current output, check that the installment mapping produces the same array, and check that the multipart request still carries a single form-encoded part.